The message contract classes in AppDataContract carry redundant casts on integer literals. Examples are the class id passed to XmlManagedMsg.Cdef in getClassDef, written as (int)0x1e7f3871 or (int) 517947720, and the switch labels in the field accessors, written as case (int)1:. There are also stray extra parentheses such as ((509585481)). None of this changes behaviour, and the form is inconsistent from file to file. It makes these classes harder to read and review. I want the redundant casts and parentheses gone across the contract classes, with every class id and field id kept exactly as it is.

In this class, getClassDef builds an XmlManagedMsg.Cdef with the name "Office365SelfServicePermissions", the namespace "AppDataContract" and the class id 0x1e7f3871, written with an explicit (int) cast. The four field methods, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute, each switch on fieldId%10. They label their cases (int)1, (int)7 and (int)9, then compare fieldId against 8060081, 3333567 and 12686609. The casts do nothing. An integer literal that fits in int already has type int, and fieldId%10 is an int expression, so the labels match without any conversion.

The need is readability and consistency. The same pattern appears in many sibling contract classes, in different forms: (int)505881614, (int) 516236668 with a space, (int)0x1E46EB3A, and one case with double parentheses, ((509585481)). A reader sees a cast and assumes it is there for a reason, such as a value that overflows int or an enum conversion. That makes these files look more delicate than they are. I want one plain literal form everywhere.

I could also switch all the ids to decimal or all to hex, or turn them into named constants. I am not doing either. The comments state that the class id must stay fixed, and keeping the exact literal text a reviewer already knows makes it trivial to check that nothing moved. So 0x1e7f3871 stays hex in this file and the decimal ids stay decimal elsewhere. Named constants would add new surface for no gain. The field-id comparisons and the Fdef arguments are already uncast, so they stay as they are.

The edge case to check is any literal at or above 0x80000000. Without the cast, such a value would be a uint, and the compiler would reject it or pick a different overload. Each id I see is below 0x20000000, so every one of them is typed int on its own. I still need to look over the rest of the files for an id in the high range, where an unchecked cast would have been doing real work. The nested switch on attributeName uses enum labels, and those do not change. The other contract classes get the same treatment. I should also grep for any remaining "(int)0x" or "case (int)" patterns so nothing is missed.

No behaviour changes, so the tests should pin that down. For each touched class, a test should check that getClassDef returns the same class id and name as before. For this class, getFieldDef should still resolve 8060081, 3333567 and 12686609 to hasDownloadPermission, hasEndUserAccessPermission and hasEndUserRestorePermission. A round trip through setFieldValue and getFieldValue for each should return the value set. An unknown fieldId whose remainder is 1, 7 or 9 should still fall through: getFieldValue should return false and getFieldDef should not match it.